Several identifiers in the JalsaVio form and its supporting classes are misspelled or break the naming convention. There is a load-progress event whose name misspells "Incremented", a form setup method that misspells "Existing", a local flag with irregular casing, and a device-capabilities lookup method that starts with a lowercase letter while its siblings use PascalCase. These names make the code harder to search and read, and the public ones leak into subscribers and tests. The names should be spelled correctly and follow PascalCase/camelCase conventions. Runtime behaviour must stay exactly the same.

Right now the main form raises an event called LoadProgressIncrcemented twice during JalsaVioForm_Load, each time with a null check first. The splash form subscribes to that event and unsubscribes in MainForm_Shown. The Load handler starts by calling SetExsitingControlProperties to put the rounded panel images on the existing controls. In the device-removal handling, a local flag isleftToselectedButtonRemoved is set when selectedButtonPos is less than or equal to removedDevicePosition, and it is read later to decide whether to check a radio button. Two places in the form call getDeviceCapabilitiesInfo on a DeviceCapabilities instance and compare the result with eReturn.SUCCESS.

None of this is a functional bug. The names are simply wrong: there are typos, and there is inconsistent casing next to methods like GetSensorOutputData. The fix is a pure rename. I want every declaration and every reference to move together, because the compiler only catches what is left behind if the declaration changes as well. I am not adding any compatibility shim such as an old-name alias event or a forwarding method. The event and getDeviceCapabilitiesInfo are public, but their callers probably all live inside this solution, so it is cleaner to update them than to keep the misspellings alive.

The rename has to reach other places. That means the event declaration and the splash form's subscribe handler and unsubscribe. It means DeviceCapabilities' method declaration, and the tests that call it. While I am in these files, I also fix nearby misspellings: ParseRecodedData, ParseAndPackRecodedData, the DataMemebers region, the opaque process-array locals, deviceTime, and the Hight property on the subject info. Any of these may have callers elsewhere, so I need to grep the whole project, including designer files and anything that binds by string or reflection, where a miss would not show up as a compile error. The Hight property is the riskiest. If the subject info is serialized or bound by property name, renaming it could change stored or displayed data, so that needs a look.

There are edge cases worth keeping in mind. The subscribe and unsubscribe have to name the same handler, or the splash form leaks a subscription. The null-check-then-invoke pattern around the event stays as it is, because this change is about names only. I am also deliberately not touching the logic around the flag comparison, even though it is hard to read.

For tests, the existing device-capability test should compile and pass against GetDeviceCapabilitiesInfo and DeviceTime. The subject round-trip test should still show Height being written and read back as 170. A check that the splash progress bar still advances when the renamed event fires would pin down that the wiring survived the rename.